MainGeneratorPerformanceResponseViewModel, like several sibling view models, can only be built around a fresh empty entity. Callers holding an existing MainGeneratorPerformanceResponse need to wrap it directly and treat it as not new, optionally choosing whether dirty tracking starts immediately.

Going by the doc comment on the existing constructor, the view model always starts from a fresh empty MainGeneratorPerformanceResponse. That is why PerformanceDate is usually null when OnInitialised runs and MonthAndYear stays null. There is no way to hand in an entity that already holds data, so code that loads a response has to copy values through setters, which marks the wrapper dirty. I'm adding a pair of constructors that take the entity and the INavigationContext. The two-argument form chains to a three-argument form with isStartMarkingDirty set to true. That form calls the base with isNew false, the caller's isStartMarkingDirty, and validateOnPropertyChanged true, then calls OnInitialised.

I am using the same shape in the other view models here (VesselBunkerDetails, the tank details, the cylinder and air cooler ones, and others) so callers get one consistent pattern. With a real entity, PerformanceDate may already be set when OnInitialised runs, so MonthAndYear should be filled in from it. Tests should check that wrapping an existing entity gives a not-new view model. They should also check that MonthAndYear is derived from the entity's date and that isStartMarkingDirty controls dirty tracking.